In the admin membership validation, the result of the date-overlap check is stored in a variable named as if it meant "valid", while true actually means an overlap exists. A comment has to warn about this. Rename the variable so the code says what it means and the warning is no longer needed. Behaviour must not change.

The validation branch works out a memberId and a categoryId. The categoryId comes either from the existing membership when MEMBERSHIPID is greater than zero or from drpRootCategory otherwise. It then calls DALMembership.IsMembershipOverlap with the start and end dates and MEMBERSHIPID, so the record being edited is left out of the check. The result goes into isValid. When it is true, the code sets result to false and adds the "Tarihler arasında baska kayıt bulunmaktadır" error. The logic is right, but the name says the opposite of what it holds, and that is why the comment has to say overlap exists despite the name.

I rename the variable to hasOverlap, which matches the method it comes from. I keep the comment's part about why MEMBERSHIPID is passed and drop the apology for the name. Inverting the call's meaning instead would touch behaviour and the DAL, so I leave that alone. The variable is local, so nothing else depends on its name. A test should confirm that an overlapping date range still blocks saving with the same error, and that editing a record does not count that record as overlapping itself.